In the numeric text box's key-press handler, the typed character is held in a one-letter variable named `c`. The rest of the code uses descriptive Portuguese names such as `formato` and `isPermitido`. The variable should get a clear name that matches, so the filtering rule reads more easily. Input behaviour must stay exactly the same.

OnKeyPress turns e.KeyChar into a string and compares it with the current culture's decimal separator, group separator and negative sign. It allows the decimal separator only when AllowedDecimalPlaces is above zero and the text does not already contain it. It allows the group separator when AllowGroupSeparator is set. It allows the minus sign only at SelectionStart 0, when AllowNegative is set and no minus sign is present yet. Everything else that is not a digit or control character (or a space when AllowSpace is set) gets e.Handled = true. The only problem is readability: `c` says nothing, while its neighbours are named in Portuguese. I'll rename it to `caractere`.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other file needs to change. I'm not touching any condition, so behaviour is identical. Existing key-filter tests should still pass unchanged, and no new test is needed.